The text exporter no longer builds: it still calls Diary and diary-item members by names that the diary classes have since renamed. The export should compile again and write every entry in the archive, walking month by month from the oldest entry onward, with the @ctime and @date placeholders filled from each item's creation time and date.

Today Export loads a starting month through diary.ReadDays using diary.Month, lists each month's days through diary.GetDays(null), and steps with diary.AddMonth(false). The placeholder code reads item.TimeStamp and item.CreatedDay. The Diary class now exposes OpenMonthData, OldestDate, GetVisibleDiaries and Backward, and the date members have also been renamed. So none of these calls resolve any more. I want to match the renamed API rather than add compatibility wrappers to Diary, because other callers such as the selectors are moving to the same names.

I also want the walk to start at OldestDate's year and month. The new AllSelector uses that same starting point and loops on Backward(false), which it describes as going from the oldest month to the newest. The per-item loop and the date formatting with InvariantInfo stay as they are. I still need to check how an empty archive behaves: in that case OldestDate is left at MaxValue, and AllSelector guards against exactly that. A test should export a diary that spans several months and check that every month appears, and that @ctime and @date expand from the item's creation time and date.